On the Mission and Barrack screens the keyboard or gamepad does nothing useful once the first-visit help is closed. Nothing is selected, so Down, Submit and Task have nothing to act on. Players without a mouse cannot get to a mission row or a unit, and on the Mission list they cannot jump to the menu bar and back. The other list screens that answer Task should move the selection with the keys as well. The wanted behaviour: after the help closes, the list's first row or tile is selected and the keys work from there.

Right now the screen builder sets up the Mission screen's coreListExpander and the Barrack screen's front-line UnitlistHandler. It never tells either control which object to select first, and it never turns focusActive on. When the help panel is dismissed with Cancel, EventSystem.current has nothing selected. Down and Submit go nowhere, and Task has no row to remember and return to. The controls already have firstSelected and focusActive, and other screens that answer Task probably rely on them. So the fix is to set those fields in the builder rather than add new selection logic.

For Mission I point firstSelected at the list's own gameObject, not at a row. The rows are built in a loop afterwards, and the list hands the selection on to its first row when it receives it. Barrack works the same way: its firstSelected is the coreListExpander under the front list, not the back list. Equipment, Research, Formation and Treatment also answer Task, so each gets focusActive = true to match, even where the default first selection is fine. I still need to check that turning focus on there doesn't change what their existing tests expect.

The tests pin down the exact selection paths. On Mission, after clicking MissionDone, Cancel and Down, pressing Task should select MenuPanelPrefab/Info. A second Task should go back to Mission/coreListExpander/Content/mission1, which shows the selection really started on the first row and moved down one. On Barrack, Down from the first tile should land on Unit7, because rows hold seven tiles. Submit should then open that unit's title screen, with the caption showing its unique name. I'll add a small Selected helper that turns currentSelectedGameObject into a path through Host.Path.